The equipment-collection red dots and suit lookups are unreliable. When a tier has no matching collection unit, CBottomRedPoint, AllHasActivity and GetEquipCollectSuitID reuse the unit left over from an earlier call, so their answers depend on what was queried before. Also, once a player owns more items than every unlock threshold, the activation count comes out as 0, so fully collected sets show no pending activation. Each query should depend only on its own tier, and passing all thresholds should count as reaching the last one.

All three lookups (CBottomRedPoint, AllHasActivity, GetEquipCollectSuitID) search m_EquipCollectList for the entry whose JieLevel equals classId and assign it to the shared field m_CurentColletUnit. Nothing resets the field first. When no entry matches, it still holds whatever an earlier call stored, and the code that follows reads that unit's data. The fix I prefer is to reset the field to a fresh WELTATROCollectUnit at the start of each search. That way a miss always produces an empty unit and never someone else's data. Turning the field into a local variable would also work, but other methods probably read the field, so resetting it in place keeps the change small. I still need to check that a default WELTATROCollectUnit has initialized collections, or the code after each search may fail on the empty unit.

The threshold loop in CBottomRedPoint walks dataInfo.UnLockNumList. It breaks with i + 1 when a threshold equals hasActivityedNum, and the branches before that handle the other stopping case. When the count is above a threshold, nothing is recorded. If the count passes every threshold, tempActivatingNum stays 0, and the check against processIndex is then false. I want each threshold the count passes to set tempActivatingNum to i + 1, so the last one passed wins. Entries equal to -1 are probably unused slots, so they must not count.

Tests should cover a few cases. A query for a tier with no unit should give the same result whether or not a matching tier was queried first. A count above every threshold should yield the index of the last real threshold plus one. The documented cases should still hold: thresholds 2, 4, 6 give 2 with four items and 1 with three. Finally, -1 entries should be skipped.